When a register is opened to pick rows, some registers should also list the rows that fall outside the selection filter. Those rows are there only for context and must never be returned as the picked result. Today the selected rows are returned without any check, and by default registers should keep their current behaviour.

At the moment the selected-rows getter returns every row the grid view reports as selected, mapped through GetRow and filtered to IEditableObject. It returns an empty array when mGridView is null. That is fine while selection mode lists only valid rows. Once a register shows the invalid choices too, nothing stops the user from selecting one, and it would come back as a pick. I want the getter to apply SelectionFilter.Evaluate to each row, but only when IsSelectionModeActive is set, the register opts in, and SelectionFilter is not null. Rows that are not IColumnDataContainer cannot be evaluated, so I let them through. Doing this in the getter rather than blocking selection in the grid keeps every consumer consistent.

The opt-in is a protected virtual property that returns false, so existing registers behave as before. Whether SelectedRow derives from this getter still needs a look. A test should pin down that filtered-out rows are dropped only when all three conditions hold.